Today the focus tests drive Shuyan's technique moves by calling TechniqueAttackStart themselves, so the technique clip never actually plays its moves. Her test controller should give her Multi Punch technique a state whose clip events name each move, and the tests should let that clip show the moves. That way, timing, interrupts and animator state changes get exercised the way the game runs them.

The test helper currently has a static TechniqueMove that builds a FocusTechniqueAttack asset, and tests hand it straight to Shuyan.TechniqueAttackStart. That skips the clip entirely, and the assertions then look at the SeqTechInterrupt bool rather than at where the animator ends up. The controller builder now gives Shuyan a MultiPunch state with events at fixed times and needs its own TechniqueMove, so I move that factory there. In the test helper, TechniqueMoves looks up the MultiPunch state's motion in layer 0 and replaces the clip's events with the moves a test needs, one every 0.5 s starting at 0.5 s, each calling TechniqueAttackStart. This keeps per-test damage and visuals without adding a controller for each test. I locate each move's slot with IndexOf, which is fine as long as each move asset is a distinct instance.

I also add Shows, which steps frames (at most 600) until the named element is active. Tests then wait on the real clip instead of invoking the handler. For interrupts, I assert the animator is back in FocusIdle. The tests must check that the clip brings up each element in order and that a fatal or timed-out move returns her to FocusIdle.